The photo analyzer still stores images it has already rejected. A downloaded image under 10000 bytes with no parent GUID, or one the analyzer otherwise fails, is copied into the Original folder, gets a thumbnail and a Photo result row, and then has its status overwritten to Success. Only the false return value shows the rejection. Rejected images should not be stored at all, and their TooSmall or Fail status should stay on the URL so it reflects what happened. Separately, copying into Original should not throw when a file already exists at the target path.

Right now the size check sets urlBase.Type to TooSmall when the file is under 10000 bytes and ParentGuid is empty, and the comment says processing carries on with only the return value turned false. There is probably another check between that and the Dispose call that can set Fail. Either way, the code then builds the Photo row, copies the file into Original, makes the Small thumbnail, adds the row through ParsingResultCache.ResultAdd and sets Type to Success. So a rejected image is stored, and its rejection status is erased.

I want to stop right after SoureseoImage.Dispose() when Result is false. Returning there keeps the TooSmall or Fail status, skips the row, the copy and the thumbnail, and still releases the loaded image so its file is not held open. I could instead guard only the final Success assignment, but that would still store a rejected image, which is the main complaint. I could also return straight from the size check, but that would skip Dispose and leave the file locked. On the early path the file-deletion block at the end is not reached either. That seems right, since the caller deletes the source only when Analyzing returns true. I also want the Original copy to overwrite an existing target, so a reprocessed path does not throw after the row has been built.

The test should write a tiny JPEG under the download path for a domain, with no parent GUID, and run the Photo analyzer on it. It should then assert three things: Analyzing returns false, the URL's Type is not Success (for a 20×20 bitmap it is probably Fail), and nothing appears in Original.